The troubleshooter's commands that switch the product's file logging to its normal level, or to verbose logging for a given number of days, still use the old log level names Informational and Verbose. The log level enumeration now uses Information and Debug instead, so this code no longer lines up with it. These commands should keep working as before: normal logging maps to Information, verbose logging maps to Debug, and the day count and the process stop/restart behaviour stay unchanged.

Both paths follow the same pattern. First, logLevelSetter_in4_FileLoggerConfigXml.DoesSettingLogLevel_RequireProcessesRestart is asked whether the target level needs a restart. If it does, ProductProcesses is stopped. Then a new LogLevelSetter_InFileLoggerConfigXml writes the level, and the processes are started again if they were stopped. The normal-level path passes LogLevel.Informational. The verbose path passes LogLevel.Verbose together with daysToKeepVerboseLogEnabled. Since the enumeration now names its members Information and Debug, these references need to follow.

The fix is to pass LogLevel.Information where Informational is used and LogLevel.Debug where Verbose is used. I change both the restart check and the SetLogLevel call in each path, so the level that is checked and the level that is written cannot drift apart. I keep the method names, the daysToKeepVerboseLogEnabled parameter and the comments about verbose logging. Those describe the user-facing feature, and the only thing that changes is which enum member stands behind it. The stop/start flow and the rule that processes are started again no matter what doNotRestart says also stay as they are.

Other files probably still use Informational or Verbose. That includes the setter itself, since it likely compares the level found in the config XML with the requested one and maps enum values to XML text. All of those need a look. A test should check that the normal-logging command writes Information to the config and the verbose command writes Debug with the given day count. It should also check that a restart is reported only when the level or the duration actually differs from what is already configured.